When reels are shuffled with a random start offset, the last position on each reel can never be chosen as the starting shift, so spins are slightly biased. Every offset on a reel, including the final one, should be equally possible as the random shift.

Right now, in the loop over `shift`, each entry is drawn with `rnd.Next(0, reels[i].Length - 1)`. Because `Random.Next` excludes its upper bound, this yields values from 0 to Length-2, and offset Length-1 is never picked directly. For a reel of length 1 it calls `Next(0,0)`, which returns 0. The existing comment describes this behaviour as if it were intended, but it is an off-by-one: the exclusive bound already keeps the result inside the array. The fix is to pass `reels[i].Length` as the upper bound and to update the comment so it matches.

Edge cases: a length-1 reel becomes `Next(0,1)`, which still returns 0. A zero-length reel gives `Next(0,0)`, which returns 0, whereas before it was `Next(0,-1)`, which throws. When `symbols.Count > 0`, the drawn value still goes through `GetSymbolShift`. I should probably check whether that function assumes the shift is never the last index. A test with a seeded or stubbed `randomSource` should confirm that Length-1 can come out and that no value reaches Length.